In the bomb-pickup collision handler, the temporary list that holds the snapshot of enemies is named Ismove. That name suggests something about movement, but the list actually holds a copy of the NPCs and later the Zhu objects in the blast. Give it a name that says what it holds. Behaviour must stay exactly as it is. This is part of a broader cleanup of misleading names across the project.

Right now the explosion code builds a list named Ismove. It fills it from enemyManager.NPCManager.Values, then walks it by index. Each entry whose distance from transform.position is less than or equal to constData.ZhaDan gets hit. Later the same list is cleared and refilled from CaiDanZhuNum (storing each Zhu's gameObject), and the same inclusive distance check runs again. The existing comments explain why a copy is needed at all: kills change the dictionary, and CaiDanZhuNum is also changed inside the loop. None of that involves moving anything, so the name Ismove misleads anyone reading the loop. I'll rename it NPCList. It is not ideal for the second pass over Zhu objects, but it matches the first use and the comments already explain the reuse.

I could split the code into two separate lists with their own names. That would be a small structural change, and I want this to be a pure rename like the other renames going through the project, such as Allduanwei and wudiObj. Every reference is local to this method: the declaration, the Add calls, the Count bounds, the indexing and the Clear. So nothing outside needs updating. The snapshot order, the <= radius check and the reuse of the list must stay identical. A play test should show that a bomb still kills NPCs and Zhu within ZhaDan, including one exactly at the edge.